The nested NativeWindow subclass in AdvancedImage and its static field are called MyNativeWindow and mnw. These names say nothing about what the class does, which is subclassing the Navision host window. Readers should be able to tell its role from the name alone.

AdvancedImage keeps a static mnw that holds a private nested MyNativeWindow. The constructor takes a Control, which callers pass as pictureBox, but the comment says the class subclasses the host window itself and not the picture box, so that it sees the host's WM_SIZE and WM_DESTROY. The generic name, together with the picture box argument, invites the wrong reading that the picture box is what gets hooked. Naming the class HostWindow and the field hostWindow matches what it actually wraps. I'm leaving the constructor signature and the unused control parameter alone, so behavior stays the same.

The field is private static, so other production code should not reference it. The test, however, reaches into it by reflection with GetField("mnw"). On Mono, WM_DESTROY reaches only the form, so the test invokes WndProc on the subclass directly. That string has to become "hostWindow", or GetField returns null and the test fails with a null reference instead of checking that the image is disposed. Any other reflection lookups by name probably still need a search.